Several local and field names in this file say the wrong thing. In the tool colour event args, the field holding the control that raised the event is named as if it were about tool width. In the resize code, the control's current location and size are held in variables called "new…" even though they are the values before scaling. The temporary clone of the background image has a name that suggests a map. These names mislead anyone reading or debugging the colour picker. They should be renamed to match what they hold, and behaviour must not change at all.

Today ToolColorEventArgs keeps the sender in a private field called ctrlToolWidth, even though the class is about colour. The field holds the control that raised the event, and it sits next to curColor and triggerEventArgs. I think the name was carried over from the width-picker's event args. Renaming it to ctrlToolColor only touches the constructor and the declaration, because the field is private. Any other reads of it inside the class still need a check.

In the resize handler, newLoc and newSize capture this.Location and this.Size before anything is scaled. They are read only to compute the scaled location, width and height. Calling them "new" makes it look as if the scaled result is being fed back in, which confuses the arithmetic the comments walk through. An example is location (100,50) going to (128,64) at 1024x768 against an 800x600 base. I'll call them oldLoc and oldSize. I'm deliberately not restructuring the computation, for example by inlining this.Location, because this.Location is reassigned before width and height are computed. Capturing the size up front keeps the ordering obvious. The rounding down to a multiple of 4 and the fallback of 2 for zero stay exactly as they are.

In the background-image refresh, the code clones backgroundImage into oldMapImg and disposes the clone later without otherwise using it. I'll rename it to imageCopy so the name describes the variable. I'm leaving the clone-then-dispose pattern itself alone, since this pass is about naming and not behaviour.

This goes together with similar renames elsewhere in the project: endpointX/Y become deltaX/Y, the misnamed stride becomes pixelCount, and PlayClick2 becomes PlayPop. Some redundant casts are also dropped. Nothing here changes behaviour, so the main check is that the project builds. A quick manual test should confirm that resizing the parent still scales the colour control to multiples of 4, and that picking a colour still raises the event with the correct colour.